When a movement marker is pulled during a night turn, the drawn formation's shattered units rally. The faction that gets to move them, however, is whichever side was active before the draw, not the formation's own side. In practice a Confederate formation rallied at night can end up being offered to the Union player, or the right player is never asked to move it. The side that owns a night-rallied formation, and only that side, should be prompted to move its units, so that night turns follow the rules.

Right now the marker-pull path checks for a movement marker during a night turn and calls RallyShatteredUnits on the pulled marker's formation, then returns the marker. It never changes the active faction, so whoever was active before the pull keeps control. If the previous mover was USA and the marker belongs to a CSA formation, the USA player's controller is the one asked to move those units. That is the bug.

My fix is to set the active faction to pulledMarker.Formation.Faction right after rallying. I only do it when state.FormationHasMovableUnits reports that the formation actually has something to move. If rallying leaves nothing movable, switching sides would hand a turn to a player with no move to make, so control stays where it is. I keep the switch inside the existing night branch, which leaves day behaviour alone.

To test this at the player level, NewGame needs to accept optional IPlayer instances for each side and pass them to the CliController constructor. The test uses a DispatchProxy player that records the unit-ID list from each SelectUnitForMove call and then quits. The setup shatters Ferguson, whose unit is his formation's only one, and sets the turn to 4. It asserts that this is a night turn with USA active, and makes a neutral-faction marker for Ferguson's formation the only unpulled marker. After RunGame, Ferguson should no longer be shattered, the USA player should never have been asked, and the CSA player should have been asked exactly once, with a list holding just Ferguson's ID. That pins both the rally and the handoff of control.